The test fixtures that seed the hotel database (companies, main groups, articles, categories, rooms) build their INSERT statements with the old placeholder tokens such as {$}, {#}, {@} and {€}. They then splice the values into the SQL text before running it. The placeholder has to match each value's type, and dates, decimals and umlauted text like "ermäßigt" or "Übernachtung" go through string formatting. We want the seeding helpers to hand the values to the database as real parameters. Then fixture setup behaves like production queries and stops depending on formatting quirks.

Right now Schreibe takes a SQL string and a ParamArray of values. It calls c.ImplantSQL(Sql, Werte) on the clsConnectionOleDB returned by Datenbank() and passes the resulting text to ExecuteNQ. Every seed statement in this file uses typed tokens. The Companys insert uses {@} for Arbeitsdatum, {#} for Mwst1 and {$} for the strings. The Artikel insert uses {€} for the 80D BasisPreis. Each token tells ImplantSQL how to render that value as a literal. So the caller has to choose the right token for each column, and the final statement is concatenated text.

That has two costs. Dates and decimals are rendered as text and then reparsed by the provider, which probably depends on culture and on how ImplantSQL formats them. Also, every fixture carries a second little type system that has to stay in step with the value list. Sibling fixtures have the same pattern. Another Stand class has Schreibe, plus a Zeilen reader that goes through ImplantSQL and ReaderRead. A Stand module seeds Guests and Base, and a PayPal fixture writes Buchungen with {%} floats. So the cleanest fix is a project-wide switch to positional OleDb parameters.

I'll replace every typed token with a plain ?. Schreibe then calls c.ExecuteNQ(Sql, Werte) directly and lets the provider bind each value with its own .NET type. I'm not keeping ImplantSQL and only making its formatting stricter. Inline literals would still need the per-type token bookkeeping, and parameters make that unnecessary. This depends on ExecuteNQ and ReaderRead having overloads that accept the value array. I still need to check that they exist and bind in order, because OleDb ? markers are positional and unnamed.

Edge cases are about order and count. The number of ? markers must equal the number of values in each call. Companys has eight columns and eight values, and Rooms has seven and seven. Value types now matter more than before. Arbeitsdatum must bind as a date, 80D as a decimal, the integers 2, 101, 1 and 7 as integers, and SalesForce as whatever type the column expects. I need to check how the parameter overload maps Decimal and Date to OleDb types and whether Nothing becomes DBNull. The connection is still closed after each statement, as before.

A test should seed the database through the new Schreibe and read the rows back. The checks are that the Companys Arbeitsdatum equals the fixture date exactly, that Artikel.BasisPreis is 80, that VatName1 comes back as "ermäßigt" and the article name as "Übernachtung", and that the room row links to category "01DZ" with RoomNr 101. The test then starts SelviTor as it does today, and the downstream checks should run unchanged.